The delivery (isporaki) tests share one December 2026 window and the buyers 000001 and 000095 with other tests. Each test's results therefore depend on data that other tests also seed and change. Whole delivery screens also have no coverage: the carrier's delivery-note review, the control report for collective invoices, closing the delivery day with the unclosed notes moved to the next day, and the buyer's weekly order plan. The tests should run on their own month and their own buyers and packaging article, should not depend on today's date where avoidable, and should exercise these screens end to end.

Today every scenario in this class except the non-packaging rejection filters on December 2026 and uses buyer 000001 ("Kupuvac") for the collective invoice and the order proposal. It uses 000095 together with packaging article 009001 for the packaging and consignment balances. The collective-invoice preview even runs its period up to Date.Today.AddDays(1). The expected figures are exact, such as 10 out, 4 back, balance 6, or 50 in, 8 out, 3717. Any other test that seeds movements for the same buyer, article or month shifts them. I am also about to add scenarios that need more delivery notes, a second unit and a second carrier, so the crowding would get worse.

I am moving this class's fixtures to May 2027 and to dedicated codes. The delivery notes and the order go to buyer 000095 "Market Centar". Packaging and consignment go to buyer 000096 with packaging article 009501. Buyer 000001 becomes the one that bought nothing, which keeps the "Nema promet za kupuvacot." assertion meaningful. The seed data has to move with this, probably in the shared seed script. I still need to check that the new rows there match these expectations: notes 1 to 4 in May with 10, 20, 30 and 40 kg of sugar, the order line due 20.05, crates on 5.5 and 9.5, juice on 3.5 and 12.5. I also replace the open-ended Date.Today bound in the collective-invoice preview with a fixed 31 May, so the result no longer depends on when the test runs.

I could have kept December and just added more rows. However, the comments already admit that other tests can take apart the seeded collective invoice 1, and a separate month plus separate buyers is the cheapest isolation that still uses the real procedures. The test that rejects a non-packaging article in the packaging report goes out of this class. I need to confirm that the check is still covered somewhere before I drop it.

The new scenarios need care around shared state and timing. The carrier review filters carrier 000002 in May and expects notes 3 and 4, "Kombi prevoz", 1800 and 2400. The control report looks at April, where note 5 (3000) sits in the seeded invoice 95/145/1. Because another test may dismantle that invoice, I accept either the linked row or the unlinked "5  3000 0 0" row, but still require exactly one row. The day-closing screen fills its own list from a 200 ms timer after it opens. I pump DoEvents for 800 ms before pressing cmdRaspr so the timer fires first, as it would for a user. That scenario necessarily depends on Date.Today: the seed needs yesterday's note 96-140/1 without a carrier in group IS, and the moved date must be today plus one.

For the weekly plan, I type flour for buyer 000001 on Monday (5) and Saturday (2) and confirm. I then switch to 000095 and back, which forces a reload from the database instead of checking what is still in memory. Quantities may come back as ".0000" or ",0000" depending on culture, so I normalize both before comparing. The weekly print for 14 December 2026, a Monday, should then show the typed flour next to 000095's stored sugar.

Each test should pin down what it shows on screen, what it writes to the log, and the exact procedure calls with their parameters: sp_ZacuvajDokrZb with @Sifra_Kup='000095', sp_Kontrolen_Izv_ZbFakt for group IS, SP_Zapisi_Datum_Dokr_Stavr with tomorrow's date, and sp_ZacuvajPlanPer with @Den1=5. Each should also assert that no messages came up.